When a batch rename runs, the list records each item's new path and counts it as renamed even when the rename on disk fails, for example because a file with the target name already exists. The status count and the log then report renames that never happened, and later previews, sorts and resets work from paths that do not exist. Renaming a folder also leaves the stored paths of the items inside it pointing at the old folder name. Only real renames should be counted, logged and recorded, and a renamed folder's contents should keep valid paths.

In the rename loop in `Main`, each item's entry in `dirList` is overwritten with the new path before `oldName.renameTo(newName)` runs. The boolean result is ignored, and `resultsString` and the counter `x` are updated every time. A failed rename therefore leaves `dirList` holding a path that does not exist and inflates the "file(s) renamed" total. A second problem shows up when folders are in the list: renaming a folder moves everything under it, but the stored entries for those children still start with the old folder path, so a child renamed later, or a later preview, would work from a stale path.

I will save the old stored path, then update the entry, log it and count it only when `renameTo` returns true. On success I will walk `dirList` and rewrite every entry that starts with the old path plus a backslash, replacing that prefix with the new path. Requiring the backslash keeps a sibling such as "subway" from matching "sub". This works in either order. If the folder comes first, its children are rewritten before their own renames run. If the children come first, they are renamed in place and then follow the folder. The folder preview's item count uses `f.list()`. That can probably be null for a path that no longer exists, so I will count through `Convert.stringArrayToVector` instead. Whether that helper handles null still needs a look.

The test should put a file in the way so that one rename fails, and rename a folder that has a file inside. It should then check three things: the completion count includes only the real renames, the failed item keeps its original stored path, and the child's stored path and its file on disk are both under the renamed folder.